The SecuritySettings page code-behind is full of Convert.ToString calls wrapped around values that are already strings: dropdown SelectedValue and SelectedItem.Value/Text, checkbox-list item values, and the results of helper lookups. This noise makes the query-building and settings code harder to read and review, and it suggests a type uncertainty that isn't there. Please remove these redundant conversions across the page's partial class files. The page must behave exactly as it does today: the same queries built, the same values saved, and the same dropdown defaults selected.

The code-behind reads many control values through Convert.ToString. Examples are ddlcollege.SelectedItem.Value, ddlModerApplicableEduLevel.SelectedValue, ddlStfType.SelectedItem.Text and cblSelected.Items[i].Value. It then either trims the result or concatenates it into SQL text and LinkName keys such as MaximumModerationAppBatch@ plus the education level. In the other partial files the same pattern also shows up as a trailing .ToString() on SelectedItem.Value or on a TextBox's Text. All of these properties are already typed as string in ASP.NET, so the wrapper does nothing except make each line longer.

The one point I have to be careful about is overload resolution. When the argument's static type is string, Convert.ToString picks the string overload, and that overload returns its input unchanged. A null stays null, so Convert.ToString(x).Trim() and x.Trim() behave identically, including throwing on null. Behaviour would only differ if the argument were typed as object, because Convert.ToString(object) turns null into an empty string. That case matters for two calls that aren't control properties: d2.GetFunction(sqlnew) assigned to newids, and getCblSelectedValue(cblsubj) assigned to value. getCblSelectedValue builds its result in a StringBuilder and is probably declared to return string. GetFunction's result is trimmed and compared to string.Empty elsewhere, so it is probably a string too. Still, I want to confirm both declarations before dropping the wrapper. If the code compiles with the result assigned directly to a string variable, the return type is string and nothing changes.

I am deliberately not doing more here. The code suggests other cleanups: the repeated "if Items.Count > 0 then read SelectedItem.Value" blocks, the near-duplicate ledger queries that differ only in which header dropdown they read, and the mix of inline concatenation with helpers like EscapeSql, SqlText, SqlList and NumericCode in sibling files. Folding any of those in would change query text or control flow and make the review much harder. Keeping this to a mechanical removal means every edited line can be checked the same way: the expression inside was already a string. Existing escaping helper calls stay exactly where they are, just with the inner conversion gone.

For edge cases, SelectedItem can be null when a dropdown has no selection. That would throw a NullReferenceException before and after, because the property access happens either way. Places guarded by Items.Count > 0, like ddl_otColleges and ddlcollege, keep their guards. The StringBuilder appends in the checkbox-list loop produce the same comma-joined string. Where SelectedValue.Trim() now appears directly, the value comes from the framework, which returns an empty string rather than null when nothing is selected, so Trim is still fine.

Beyond this file, the same cleanup belongs in the other SecuritySettings partial files. Those cover the fine header and ledger loaders, the absent-fine settings that escape quotes in txtflabfine and txtslabfine, the edu_level loader, the fee category load, and the user list query. Further partial files probably carry the same pattern and need a sweep. I'll search the class for remaining Convert.ToString and .ToString() on string-typed members so the result is consistent.

Because nothing should change at runtime, the useful check is equivalence. The project should compile cleanly, which confirms each removed wrapper had a string argument. A test or manual pass should show that for a given college, education level and header selection, the generated ledger and moderation queries and the stored Master_Settings and New_InsSettings values are identical to before. It should also show that the default batch, semester and mark selections still load.